Each call to Data_ExecuteNonQuery creates a new certificate-secured service client and then leaves it open. The channel is never closed after a call, and it is never torn down when a call fails. Repeated calls can leak connections or tie up sessions. Every client should be cleaned up properly on both success and failure.

Right now Data_ExecuteNonQuery builds a client and sets its certificate and endpoint address. It then returns client.Data_ExecuteNonQuery(Sql) directly, so nothing ever closes the client. Because a new client is made on every call, each one probably holds its channel until garbage collection or a service timeout. I want the result to come back unchanged, with the client closed first. If the call throws, the client should be aborted and the original exception rethrown. I'm choosing this over a using block because disposing a faulted WCF-style client can itself throw and hide the real error. Abort avoids that. If Close throws, for example on a timeout, the catch aborts the client and rethrows, which is also fine.

The doc comment should say that the client is closed or aborted, and the rest of the comment stays as it is. Other methods in this class that follow the same pattern probably need the same handling, so I'll check them. A test should confirm that the returned bool still comes back unchanged. It should also confirm that a service fault reaches the caller as the original exception, with the client aborted rather than left open.